Editing an existing kinetics record or a reaction mechanism, and likewise dosages, indicators, NASA thermo data, spectra and the other record types, does not reliably save the changes to the database. The UPDATE statements select the row with a parameter spelled one way, but the row identifier is passed under a name spelled differently. Edits can then fail to reach the intended row, so users lose their work without being told. Every update of an existing record should change exactly the row with the given index.

Each update method in this file, including the TableCinetique and TableMecanisme ones, builds an UPDATE whose WHERE clause reads "WHERE Idx = @idx". It then hands executeNonQuery a StringCollection of parameter names and a list of values in the same order, with idx as the first value. The first name in that collection is spelled "@IDx" in the kinetics update and "@Idx" in the mechanism update. Neither matches the "@idx" placeholder in the SQL text.

I think this mismatch is the cause. Whether parameter names are matched case-sensitively depends on the provider behind executeNonQuery, and I still need to check that helper. If matching is case-sensitive, the placeholder @idx is never bound. The provider then either raises an error or treats @idx as null, so the WHERE clause matches no row and the update does nothing. The same mismatch appears in the updates for dosages, indicators, NASA thermo entries, the thermodynamic tables, the other update methods that select with WHERE Idx = @idx, and IR spectra. The symptom is therefore general, not specific to kinetics.

There are two other ways to fix it. I could rewrite the SQL to use "@Idx". I could also make executeNonQuery match names without regard to case. Changing the helper would affect every caller and could hide other spelling slips, so I don't want to do that. Rewriting the SQL would touch more text than needed. The SQL already spells the placeholder "@idx" the same way in every update, and the comments describe the first key as the one paired with idx. So I will rename only the first entry of each name collection to "@idx" and leave the value lists and the other names as they are. The kinetics collection also lists "@titre" and places "@concentrationDosante" before "@volumePrelevement", while the SQL orders them the other way. Those entries need a separate look to confirm they bind the way the helper expects. I am not changing them here.

This has to be done in every file with an update method of this shape, not just here, so the shared helper sees consistent names everywhere. Some edge cases will still do nothing after the fix, and that is correct. An idx that does not exist should still update zero rows. Records whose other parameters already matched should behave as before, except that now their row is found.

A test should do the following for each record type: insert a record, modify a field through the update method, read the record back by its index, and assert that the new value was stored. For kinetics and mechanisms, it should also check that other rows are untouched and that FlagExercice follows whether EnonceExercice is empty. If executeNonQuery reports affected rows, the test should assert that exactly one row changed.